The communication business classes, CommunicationProviderBLL and CommunicationProviderSettingBLL, are each declared in two files with overlapping members, so the business project fails to build. Each class should be defined once. Every existing method must stay available to callers and behave as it does today.

CommunicationProviderBLL is declared as a plain class in this file and again in another file. Both declarations carry the CommunicationProviderDAL field. This file also holds a constructor, a Save that inserts or updates depending on isNew, Delete, and GetProviders and GetCommunicationProviders, which run the same query. Two non-partial declarations of one class cannot compile, and the duplicated field and methods would clash even if they could. CommunicationProviderSettingBLL has the same problem. I mark every declaration partial and keep each member in exactly one file. The DAL field, the constructor, Save and probably GetCommunicationProviders stay with the other declaration. This file keeps Delete and GetProviders. Merging everything into one file would also work, but the other files already hold these members, so splitting by ownership is the smaller step.

The settings class gets the same treatment. Its Save, GetSettingsByProvider and GetSettingValue must still exist in the other partial, and I need to check that. GetSettingValue matters most because the Kavenegar credit check relies on it returning null or blank for a missing setting. The GetProviders doc comment still refers to GetCommunicationProviders, so that method has to stay reachable. A test should confirm the project builds and that every public method named above still resolves and calls the same DAL method.